In the code view, after pressing Enter at the end of a line in a program whose text uses \r\n line breaks, typing a few characters, then undoing twice and redoing twice, the screen stops matching the text. Rows linger that the text no longer holds. A Find that moves the selection afterwards shows a garbled view until something forces a full repaint. The text itself comes out right; only the display is wrong. The screen should always show exactly the document's text after typing, undo, redo and Find, so users can trust what they see while editing.

Today docchanged mirrors each document change into the underlying Mono TextBox. When the change covers the whole document (offset zero and text as long as the document), it sets box.Text outright. Otherwise it selects the changed range in the box, replaces it through SelectedText, and then sets box.Text from doc.TextContent only if the two texts differ. After either path it puts the caret after the new text. So the box's text always ends up equal to the document's. That is why undo and redo leave form.vs.txt correct while the display is still wrong.

The cause is Mono's box itself. When a SelectedText replacement lands beside a line break of a different kind, as after an Enter inside \r\n text, the box updates its text but keeps stale rows in its drawn layout. The fallback check compares strings and never fires, because the strings are equal. Only the rendering is off. Trying to detect the bad case, for example by scanning for mixed line breaks near e.Offset, would be fragile, and I can't inspect the box's row state from outside. So I'll drop the incremental path and always assign box.Text = doc.TextContent, keeping the caret placement with its Math.Min clamp to box.TextLength. Full assignment costs more on large texts, but it lets the box rebuild its layout every time, and the whole-document case already works this way.

One edge case to watch is that setting Text may reset the box's scroll position or selection. The existing box.Select after the assignment covers the caret, but scrolling on long files probably still needs a look. The syncing guard stays as it is, so the reassignment doesn't echo back into the document.

The test should drive real keys with xdotool on the blink sample. It clicks into the box, goes to Ctrl+Home, moves down seven lines, presses End, Return, and types ZZ. It then checks that two Ctrl+Z restore the original text and two Ctrl+Y bring back the edited text, with "long _io" before the ZZ. Next it runs Find for "OBJ" and confirms the selection. Finally it captures the screen, invalidates and updates the box, captures again, and allows only a caret-sized difference of up to twice the font height in pixels, so stale rows would fail it.